Pausing or unpausing a cartoon tree instance throws a NullReferenceException when it has no effect list. Pause and UnPause should just record the pause time and skip effect handling when there are no effects, rather than crashing the caller.

Right now Pause and UnPause in CartoonTreeInstance_bw set _PauseTime and then loop over _EffectList.Count without checking the list. If _EffectList is null, which can probably happen when an instance has no effects or is not fully set up yet, the loop condition dereferences null and throws. The pause time is already assigned by then, but the exception still reaches the caller. I'm folding a null check into the loop condition in both methods. That keeps the _PauseTime assignment first and matches the guard I'm adding to Pause in CartoonTree_bw. An early return would also work, and I'm using one in that class's UnPause, but here the loop-condition form touches the least code.

Existing per-node checks stay the same: null nodes, empty strAnimationName, and null animation are still skipped. A test should call Pause and UnPause on an instance whose effect list is null. It should check that neither call throws and that _PauseTime ends at the given time after Pause and at 0 after UnPause. Non-null lists should behave exactly as before.